In displayMap, the code that reads a map's terrain string uses two variables, terrainParser1 and terrainParser2, and the names say nothing about what they hold. The first is the top-level split on "*" and the second is a split of one piece on "|". It is hard to see which index means tiles, world borders or buildings, and the second variable is reused for two different records. I want the names to describe the data they hold, so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

Right now displayMap picks whichMap from the player-count arrays, splits DB.maps[whichMap].terrain on '*' into terrainParser1, and then splits element 1 on '|' into terrainParser2. Four floats from that split set the local positions of worldBorderSW and worldBorderNE. Element 0 of terrainParser1 is a character string that holds two characters per tile, terrain type then variant. Element 3, when it is not empty, is split again into terrainParser2 and walked in steps of five: row, column, building prefab index, faction, plus a fifth value that this code skips.

The problem is only readability. "Parser1" and "Parser2" describe nothing and read as if they were parser objects. The second one also silently changes meaning halfway through, from border coordinates to building records. I'll rename the first to sections, since it holds the '*'-separated sections of the map string. I'll rename the second to fields, since it always holds the '|'-separated fields of one section.

I considered splitting the border and building data into two separately named arrays. I also considered pulling the parsing into a helper. Both would change the structure more than this task needs. Reusing one fields variable keeps the logic identical, and the name stays accurate for both uses.

No indices, bounds or conditions change. The loop still reads fields[i] through fields[i + 3] with i += 5, and it still checks sections[3] against string.Empty. The tile loop still reads sections[0][thisTile] and sections[0][thisTile + 1] and advances by two. Both variables are locals inside displayMap, so nothing outside the method should need updating. I'll still search the file for any leftover use of the old names to be sure. A test should load a known map string and check three things: the world border positions, the terrain type and variant of each tile, and the building placement and faction all match what they were before the rename.